Fading music has two problems. If a new track is requested with fade while a fade is already in its fade-in half, that request is dropped and the older track keeps playing. A faded request that has its own volume also overwrites the channel's remembered volume, so music can come back audible after being switched off. The last request should always play, and the channel volume should stay as it was.

Today, when a fade is already running, `PlayMusic` only stores clip, loop, pitch and volume, and `EaseToChangeMusic` reads them at its swap. That works for requests made during the fade-out. A request made after the swap is stored but never used: the coroutine has already assigned `aus.clip`, `isFadeVol` is still true so no new coroutine starts, and when the flag clears nothing looks at the pending clip. The volume problem comes from writing the requested value into `this.volume`. That field is probably the remembered channel volume the fade-in returns to, so an explicit 0.5 overwrites it even while the music switch is off.

I will keep the requested volume in a separate pending field, read it at the swap, and leave `this.volume` alone. For late requests, the coroutine checks after clearing the flag whether the stored `clip` differs from `aus.clip`, and if so starts one more fade. I prefer this to interrupting the running coroutine, because it keeps one coroutine at a time and reuses the same path. One edge case stays open: the same clip requested again with only a different pitch won't trigger a second fade. The test should chain two faded requests so the second lands after the swap and assert the last clip plays. It should also check that a faded request with a volume, made while music is off, leaves the channel at 0.